Page navigation checks and calls across the main page scripts pass bare integers such as 1 or 7 to identify pages. It is hard to tell which page is meant, and a mistyped number fails silently. Every page reference should name its page so intent is readable and mismatches are easier to spot.

In the duck AI script, OnDrag and OnClick only act when gfc.phm.checkNoSituation() holds and gfc.phm.checkIsTargetPage(1) confirms the main page is showing. The literal 1 says nothing about which page it is. The same number appears in gotoPage calls in the tutorial, egg panel, anim show and other scripts, so it is easy to change it in one place and not the others. I'll use a named PageState.PAGE_MAIN in both checks here and keep the same condition structure, so behaviour depends only on the named value being 1.

Other scripts need the same treatment for their own pages: atlas, stock, draw, item shop, records, notices. A few numbers, 3, 19 and 21, are tied to values in MainPageUseMainFlow.pageState, and those call sites probably cast that enum to int. Whoever defines PageState has to keep each value equal to the integer it replaces, because page handling elsewhere likely still keys on those numbers. A test should confirm that dragging and clicking a duck still work on the main page and do nothing on any other page.